Nothing in the run tests checks how the player's weapon behaves in a running game scene. Today the tests cover chapter and level configs, enemy balance, instructions, the minigun spin-up and grenade waves. None of them fires a gun. I want a test that starts a run and checks the whole weapon cycle. A bought secondary weapon that still has bullets should be drawn first. Firing should empty its clip. The game should then switch back to the pistol. The pistol should fire its clip dry and reload itself. No exceptions should be logged along the way.

The run tests today are all narrow. They load `LevelCMgr`, `EnemyBalance` and `InstructMgr` from their tables, spin the minigun controller for a set number of frames, and count a grenade in an `EnemyWave`. None of them puts a `PlayerWeapon` into a scene with a player, health, UI and equipment, so the draw-fire-switch-reload path has no test. A scene builder for a run now exists in the `GunTests` namespace. It sets up the level root, the player and body, the weapon items and the equipment before the first frame, and it records any logged exceptions in `errors`. It also has a `RunUntil` helper. That gives me what I need to drive the real weapon logic.

I will put the test class in the same `GunTests` namespace so it can use the scene type without a qualifier. Every assertion in this file is currently written as `Xunit.Assert`, probably because a bare `Assert` clashes with another type that the Unity imports bring in. I will not keep repeating the full name. Instead I will put a `using Assert = Xunit.Assert;` alias inside the file-scoped namespace. An alias declared there should win over names imported at the top of the file, so the clash goes away. I will then change the existing tests to the short form. Their behaviour does not change, only how the calls are written.

The new test, `WeaponFiresEmptiesReloadsAndSwitches`, builds a default scene and calls `Play`. After ten frames it expects the current weapon to be "ak-47" and `IsCurrentWeaponSecondary` to be true. That pins the rule that a bought slot weapon with bullets is taken out before the pistol. Then it calls `ShootStart` and runs four frames. I check the bullets left with `InRange(1, 3)` rather than an exact count. The weapons have a rate of fire of 10 and a switch time of 0.1, and how many shots land in four frames depends on the frame timing. An exact number would be fragile.

Next I wait with `RunUntil` until the current item is "desert_eagle". At that point `SecondaryWeaponBulletsLeft` must be 0. That shows the switch happened because the clip was empty, and not for some other reason. Then the pistol keeps firing until `CurrentWeaponBulletsLeft` is 0. After `ShootStop`, I wait with a bound of 30 for the count to get back to 3, which confirms the automatic reload. `RunUntil` returns a bool, so each wait is wrapped in `Assert.True`. If a step never happens, the test fails instead of hanging.

The last check is `Assert.Empty(scene.errors)`. The engine loop may log an exception and carry on, so the weapon could look right in the assertions while something under it throws. The scene's log callback collects those exceptions, and I want them to count as failures.

What this test should pin down is the order of states, not the exact frame counts: secondary first, its clip emptied, back to the pistol, the pistol emptied, reloaded to a full clip, and no exceptions anywhere. The bounds are wide on purpose, and every wait has a limit. I still need to check that the pistol's clip size in the scene really is 3 and that the limit of 30 in `RunUntil` covers the 0.5 reload time.